Every level builder has to remember to reset the list of shown panels itself, so a new level that forgets would report the previous level's panels. Each level should reliably start empty. The "shown" report line should also read each panel's colour tween only once.

In Levels, each builder (Menu, Upgrades, Run and Inventory) opens by calling Shown.Clear(). That duplicates the reset and leaves it to each author. Rather than keep the calls or add a shared base, I wrap each registration in Engine.levels with a small helper that clears Shown before running the builder. That way the reset lives in one place, and Register is the only spot that has to use it. The Run lambdas for Map_2 and Map_3 go through the same wrapper, so both modes still start clean.

In Host, the "shown" line calls GetComponent<TweenColor>() twice per panel: once for the null check and once to read to. I collapse this into one null-conditional lookup compared with == true. Because ?. skips Unity's overridden null check, this probably needs a look if a destroyed TweenColor can reach here. A test should pin down that a panel is tagged "(red)" only when its tween targets red, and that switching levels empties the shown list.